In Toggle mode, the second variable of this two-variable button flips according to the button's cached first value, not its own current state. When Variable2 differs from Variable1, pressing the button writes the wrong value. Toggling should invert whatever Variable2 currently holds.

The class mirrors VarButton's fields but keeps no second cached value. It only writes m_variable2. In the Toggle case for Variable2, it decides between writing false and true by testing Convert.ToBoolean(m_value), which is the cached state of the first variable. That works only while both variables happen to agree. Once Variable2 is changed elsewhere, or starts in a different state, the toggle writes the value it already holds and looks dead for one press.

I could add a second cached field fed by Variable2's ValueChanged event, like m_value. That means more state and more subscription handling. Reading m_variable2.Value directly at the moment of the press is simpler and always current. I also need to update the field comment, since it says Variable2 is never read back. A test should start Variable1 true and Variable2 false, toggle once, and expect Variable2 to become true.